The XML node reader parses double and float values with the machine's current culture. A document saying gain='2.5' reads correctly on an English system. On a German system the same value comes back as 25, because the point is taken as a thousands separator, and no error is raised. Documents are always written with a decimal point, so the same file must give the same numbers on every machine. Please make every double and float read (attribute, single child node and plain node) independent of the user's regional settings.

Six readers parse floating-point text today: GetDoubleAttribute, GetFloatAttribute, GetDoubleFromSingleChildNode, GetFloatFromSingleChildNode, GetDoubleFromNode and GetFloatFromNode. Each calls double.TryParse or float.TryParse with only the string and the out value. That overload uses the current culture and a default style that accepts group separators. The comment in GetDoubleAttribute already admits that under an English culture "1,5" becomes 15. The reverse also happens. Under a comma-decimal culture such as de-DE, the point in "2.5" is a group separator, so the value reads as 25. No error is raised, so the wrong number flows silently into whatever uses it. The existing test hides this because it forces CurrentCulture to the invariant culture before reading.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly in all six readers. I keep the TryParse pattern so each reader still throws its own exception message on bad input. Setting the culture once at startup is not enough, because any host or thread can change it. NumberStyles.Float accepts leading and trailing whitespace, a sign, a decimal point and an exponent. It deliberately leaves out group separators. I rewrite the misleading comment in GetDoubleAttribute to say documents use a decimal point. The float attribute comment, which points back to the double rule, stays accurate. The file needs System.Globalization imported, which I still need to check. The integer readers are outside this change.

There is a behaviour shift to accept. A value like "1,5", or an English-formatted "1,000.5", used to parse (wrongly or loosely). It now fails and hits the reader's exception. That is better than a silent wrong value. Still, any documents written with comma decimals would now stop loading, so it is probably worth checking how documents get written.

The test should switch CurrentCulture to de-DE, not the invariant culture, and assert that gain='2.5' reads as 2.5. It should also cover one child-node path, for example an Offset element of 0.25 read through GetDoubleFromSingleChildNode. A comma-culture run is what would have exposed the old behaviour.